The solution has picked up many `using` directives that nothing references anymore, and several files reach shared resource strings through a bare `Resources.` prefix. From inside the WinUI forms, that prefix may bind to a different namespace than intended. In the settings wizard form, the Next/Finish button captions should always come from the shared resource manager, and stale imports should go. The goal is cleaner files, unambiguous name resolution, and fewer hidden dependencies on WinUI-only namespaces. The wizard must behave as it does today.

In this wizard form, three handlers set `btnOKNext.Text` from a resource string. They use "wizard.button.finish" when `NextStateId` is set to -1, and "wizard.button.next" when it routes to `WizardViews.ADMIN_SETTING` or when `cbUseProfile` is unchecked. Each call is written as `Resources.ResourceMgr.getResourceString(...)`. The file does not import `Norreren.PELTERIA.Shared.Resources`. So the `Resources` identifier is resolved from the enclosing `Norreren.PELTERIA.WinUI.Forms` namespace chain, and it probably binds to a WinUI-side `Resources` namespace rather than the shared one. The same file also imports `Norreren.PELTERIA.WinUI.Helper` and `Norreren.PELTERIA.WinUI.UserControls`, and I expect neither is used.

I'll import `Norreren.PELTERIA.Shared.Resources` and call `ResourceMgr` by its simple name. That matches the sibling forms that already import that namespace. In several files outside WinUI the `Resources.` prefix is used widely, and there a `Resources =` alias to the shared namespace is the lighter fix. Here there are only four call sites, so a plain import reads better. Then I'll drop the two unused imports and let the compiler confirm nothing depended on them.

One risk is name lookup. Compilation-unit usings are consulted only after the members of the enclosing namespaces. If a type called `ResourceMgr` lived directly in `Norreren.PELTERIA.WinUI` or one of its parents, it would win over the import. That still needs a look. The other affected files, which drop `WinUI.Resources` and similar dead imports, must still build. For verification I'd pin down that the wizard shows the finish caption after selecting the default option or checking `cbUseProfile`, and the next caption after choosing custom settings or unchecking the profile. Both strings should come from the shared resource keys.